The identifier splitter decides twice whether a part is delimited: once to parse it and again when choosing whether to trim its spaces. The two copies of the SQL Server bracket rule can drift apart. One decision should govern both steps, with no change in behaviour.

Today the loop reads `character` from `source[index]` and tests whether it is a double quote, or a `[` when `kind` is `DataSourceKind.SqlServer`, to pick a closing delimiter. Later it repeats that same expression to choose between `part.ToString()` and a trimmed copy for `raw`. If someone changes the bracket rule in one place and not the other, a bracketed PostgreSQL name, or a quoted SQL Server one, could end up parsed one way and trimmed the other.

I'll compute a single `quoted` flag at the first test and reuse it for `raw`. This keeps the same result only if `character` is not reassigned between the two uses. I still need to check that, because the flag is fixed at the part's first character. Tests should pin down that spaces survive inside quoted and SQL Server bracketed parts, that bare parts are trimmed, and that a leading `[` under PostgreSQL is treated as bare.